The console's code-coverage configuration maps CodeCoverageLvl values onto BuilderCodeCoverageLevel members whose names no longer match the builder API. The builder's enum members now carry a "Coverage" suffix. The mapping needs to be brought in line so the project builds again and each requested coverage level still reaches the builder correctly.

The configuration switch turns each CodeCoverageLvl case into a value on applicationProcessBuilder.Settings.CodeAnalysisSettings.CodeCoverageSettings. The function, decision and multi-condition cases currently assign BuilderCodeCoverageLevel.Function, Decision and MultiCondition. The builder-side enum probably names these FunctionCoverage, DecisionCoverage and MultiConditionCoverage now, so the old references will not compile. I will rename the three references in place. I will not add a translation layer or cast between the enums by numeric value, because a name-for-name mapping keeps the switch explicit and does not depend on the two enums having the same order.

The cases above FunctionCoverage and the default branch lie outside the part I am editing. I still need to check whether those cases name builder members that were also renamed. I should also search the rest of the solution for other uses of the old member names. A test should check that each CodeCoverageLvl value produces the matching BuilderCodeCoverageLevel in CodeCoverageSettings, especially that decision and multi-condition coverage are not swapped.